Downloading a material through CalviToDownApi has two problems. First, it reports "素材保存成功。" even when the material content fails to save, and it reports no failure when the catalog entry itself fails to insert. Second, the saved material is stored under the remote guid argument, while the catalog entry uses the GUID returned by the service. When these differ, opening the entry in Materials_Show finds no content. The call should report msg 1 with "保存失败" when either insert fails, and the stored material should be found from its catalog entry.

Right now, once the ATM_Catalog insert succeeds, the method may insert into ATM_Materials. That insert is skipped if a row already exists under the GUID. The method discards the result of that insert and unconditionally sets msg.msg to 0 with the success text. If the catalog insert itself returns false, no branch sets msg at all, so the caller gets whatever msg held beforehand. The material row's MMGuid also comes from the guid parameter, while the catalog row uses s_sqlguid from the service. The comment already admits these may differ. Materials_Show probably looks the material up by the catalog entry's GUID, so it misses.

I'll write s_sqlguid into MMGuid so both rows agree. Then I'll track a boolean that starts true and takes the result of the material insert. It stays true when the insert is skipped because the material already exists, since that case is not a failure. Success is reported only when the boolean holds. A failed material insert, and a failed catalog insert, each set msg 1 with "保存失败". I'm keeping the rest of the flow unchanged rather than restructuring it into early returns, because the surrounding method builds msg in nested branches. One caveat remains: if the material insert fails, the catalog row already exists. I'm not rolling it back here; that needs a separate look.

The test should force each insert to fail and assert msg is 1. A SQLite trigger that raises abort before insert on ATM_Catalog, then on ATM_Materials, does this. Before each attempt the test deletes any ATM_Materials row under the known GUID, so the material insert is not skipped because a row already exists. It also drops the trigger in a finally block.